When the host shuts down while a probe run is executing, the run does not stop. The probe execution keeps going because nothing tells it the application is stopping. Shutdown draining then waits on it until the drain budget runs out, and the run never ends in a clean terminal state. I want an in-flight probe run to be cancelled when the host begins stopping. Its record should end up as Cancelled, the GPU lock should be released, and the drain should return promptly. The same should hold for runs started by campaigns.

Right now ProbeRunRunner hands the work to its background runner through `runs.Run(_ => ExecuteAsync(runId))`. The runner offers a stopping token, and that lambda throws it away. Inside ExecuteAsync the call to `execution.ExecuteAsync(run, progress, CancellationToken.None)` hard-codes a token that never fires. A slow or hung probe therefore ignores ApplicationStopping. DrainAsync, which probably waits on that background work, can only give up at its own budget, and it leaves the run record in Running and the GPU lock held. The cancellation signal already exists in the background runner. It just never reaches the execution service.

The fix is to thread the token through instead of adding a second cancellation mechanism. ExecuteAsync gets a required CancellationToken parameter, the Run lambda passes its `stopping` argument, and the token goes straight into the execution service call. I make the parameter required rather than optional so no caller can silently fall back to CancellationToken.None again. That forces the other caller to change. ProbeCampaignRunner calls `runRunner.ExecuteAsync(run.Id)` directly and should pass `flightRuns.Stopping`, so campaign-driven runs also stop with the host. My understanding is that ExecuteAsync already catches an OperationCanceledException from the execution, marks the record Cancelled and releases the GPU lock in a finally. I still need to confirm that the catch treats a shutdown cancellation that way and not as a failure.

One edge case is the host stopping before the execution service is even reached. The token should make that path cancel as well, or at least let it finish fast. Another is how other exceptions that happen during cancellation get classified. The progress emitter and the register update after a result should stay unaffected when nothing is cancelled.

The test should pin down the real behaviour end to end. It uses an execution that awaits `Task.Delay(Timeout.Infinite, ct)` and a fake IHostApplicationLifetime whose StopApplication cancels ApplicationStopping. The test creates a run through ProbeRunService, stops the application, and calls DrainAsync with a ten-second budget. It then asserts the stored status is Cancelled and the GPU snapshot is no longer Busy. If the token is not propagated, the drain sits until the budget expires and the status assertion fails.